The diet report for drivers depends on its own service helpers for loading state diet configurations, looking up per-country rates, computing the domestic allowance and clamping the last day slice to DateTo. It should use the shared diet-rate and date code used elsewhere in the project, so that every report computes allowances the same way. The figures shown per row must not change: the same rates, the same currencies and the same "no rate" markers. Clicking the help item should open help through the project's standard help routine, not by opening the file directly.

Right now the report loads its state configurations with DietServices.GetDiets and, when there is no general diet, builds the per-state table with DietServices.GetDietsByState. During the day loop it calls DietServices.DietCount for the domestic allowance from the hintervals scale. It calls DietServices.GetDietsByStat to find a country's rates and DietServices.GetDietsToDateTime to get the rate for CURTIME. It uses DateServices.Min to cut the last slice at DateTo. The help item opens its file with bbFileUtils.ShowFile, and the state parameter is read and written through base.REPParams.

The aim is to move the report off these helpers and onto the shared diet code in DietConst and the min helper in reportpomoci. Each call has a direct counterpart. LoadStateConfigs replaces GetDiets. LoadDietsByStates replaces the by-state builder. GetHomeDietRate replaces DietCount, taking the same CURTIME, TimeSpan and hintervals arguments. GetDietsByState replaces GetDietsByStat. GetDietRate replaces GetDietsToDateTime. I am swapping each call one for one rather than adding a thin wrapper that keeps the old names, because a wrapper would leave two entry points for the same calculation, and the point of the work is to have only one.

The swap is only correct if the shared methods behave the same way, so I need to check that in DietConst before relying on it. The report treats a null result from the country lookup as "no rate found". It then sets DayDiet to -1 and shows the rate-not-found marker, or r048NoMinsazba in the last branch. GetDietsByState has to return null for an unknown state code, not throw or return an empty object. GetHomeDietRate has to accept the minute values the report already passes. A full day is 1439 minutes in the home-row branches and 1400 in the pooled branch, and the other home-row branch passes the minutes unchanged. I am leaving those adjustments exactly as they are. The currency fallback stays the same: the state's currency if it is set, otherwise the trimmed fintervals currency. reportpomoci.Min must return the earlier of the two DateTimes, or the while loop over CURTIMEDATETO will overrun DateTo.

Dropping the base. qualifier on REPParams should not change behaviour. The exception is if this class or something between it and the base declares its own REPParams, so that is worth a quick look. The help click now goes through rXXX.XHelp with a ref noupdate flag set to false. The report ignores that flag, and UpdateReport still runs after every click, as the existing comment says. The UTC and state-combo handling stays the same.

Nothing else has to change here. Once this file stops using DietServices and DateServices, I should probably check whether any other code still uses them. That is follow-up work, not part of this change.

A test should build the report for a driver with a mix of days. It should include a pure home day of exactly 1440 minutes and a mixed day that reaches the 1400 adjustment. It should include a foreign stay in a country that has rates and one in a country that has none, and a period whose last day ends partway through. The DayDiet values, the currency strings and the -1 markers should match what the report produced before. The stored STA value should still override the language default, and clearing it with r048SetState should return to the language-derived state.